The two methods in the FormasPago namespace that write a row to PV_AUTORIZACION_SALUD each hold that table in a local variable called dt2. The name says nothing about what the table holds, and a reader who wants to follow the logging code has to scroll back to the query to find out. I want the local in both methods renamed to something that names the authorization log table, so each method reads plainly. This is a readability cleanup only. What is built, the placeholder key, the primary key setup and the save call must all behave exactly as they do now.

Both methods follow the same pattern. They query PV_AUTORIZACION_SALUD with "select top 0*" to get an empty table with the right schema and set its TableName. Then they create one row, fill in id_salud with a placeholder of 1 along with usuario, fecha, caja, xml_enviado, xml_recibido and the other fields, and add the row. After that they mark id_salud as AutoIncrement, make it the primary key, and pass a copy to facturaPV.GrabarBarrasDescuento. The second method also sets pas_tipo_laboratorio to "GESTIONA". Each does its work inside a try with a bare catch.

The only thing wrong is the name dt2. It suggests there is a dt1 somewhere and gives no hint that the table is the health authorization log. That matters here because the save goes through GrabarBarrasDescuento, whose name points at a different purpose, and because the existing comment says the routing depends on the TableName set earlier. A descriptive local name, dtAutorizacionSalud, ties the variable to the table it mirrors and makes that comment easier to check.

I'm renaming the local in both methods, not just one, so the two stay parallel and a reader can compare them line by line. The other cleanup the code invites is pulling the shared table construction into a helper, since the bodies are nearly identical. I'm holding back from that. It would change structure and mix a refactor into what should be a plain rename, and the small differences between the two, such as pas_tipo_laboratorio, would need care. nuevafila stays as it is; it already reads clearly enough.

Nothing about behavior should move. Column assignments, the order of Rows.Add before AutoIncrement and PrimaryKey, and the .Copy() passed to the save all stay identical. That order matters because, as the comment notes, setting AutoIncrement after the row is added does not renumber it, so the placeholder key of 1 remains. The comments stay as they are; they don't mention the variable name. Every use of the local has to be renamed within each method's scope, including the Columns lookups inside the PrimaryKey array, or the build breaks. A compile confirms nothing was missed.

No new test is really needed for a rename. If tests exist around these methods, they should still pass unchanged. The useful things to check are that the table handed to GrabarBarrasDescuento still has TableName "PV_AUTORIZACION_SALUD" and holds one row with id_salud equal to 1, with id_salud as the primary key, and, for the second method, that pas_tipo_laboratorio is "GESTIONA".